Three gameplay glitches need fixing. During a field goal the kicker can still fumble after the ball has been kicked, when fumbles should only be possible before release. On a forced dive, the diving animation under-reacts to the ball's movement, so the dive does not lean toward the ball enough. At the end of a stiff arm, the arm layer snaps off at 0.6 s instead of easing out, which causes a visible pop. All three should behave smoothly and as players expect.

In the field goal branch, `canFumble` is set to true on every frame. The comment says the kick is meant to clear it, but because the branch sets it back each frame, the fumble window stays open after the ball leaves the foot. The clean fix is to tie the flag to `ballReleased`: fumbles stay possible until release and stop after it. Clearing the flag once at the kick would not work, because the next frame would reset it. I still need to check whether anything else in the project reads `canFumble` after a field goal and depends on the old value. A test should check that `canFumble` is true before `ballReleased` and false on every frame after it.

For the forced dive, the x and z velocity parameters come from the negated character velocity minus the ball velocity. The ball term pulls too weakly, so the blend barely turns toward a moving ball. I want to double the ball's contribution and leave the character term alone, so only the ball's influence changes. The non-forced path, which uses `myCharControl.velocity` and `xAdjust`, stays as it is.

For the stiff arm, layer 3 ramps up over 0.15 s, holds at 1 until 0.6 s, and the branch stays active while the timer is below 0.8. The last segment uses (0.6 − t)/0.15, which is negative for the whole 0.6–0.8 window, so the weight drops straight to 0 instead of fading. Changing it to (0.8 − t)/0.2 gives a linear fall from 1 at 0.6 s to 0 at 0.8 s, which lines up with the existing 0.8 cutoff. A test should sample the weight across 0.6–0.8 and expect it to decrease steadily, with no negative values. The comment describing the ramp needs updating to match.